Applying a layout is refused with "The layout does not belong to this calculation." even when the layout comes from that same calculation but is no longer the very object held in its candidate list, for example after refinement. Such layouts should apply normally.

Today Apply throws unless results.Candidates contains the exact candidate instance. That is a reference check, so a layout derived from the calculation can fail it. A refined or re-created copy probably does this, even though the code uses candidate.Refinement to pick job.RefinedSource. I still need to confirm where such copies are made. The real requirement is that the job has a General setup and that the document matches the snapshot. I keep both of those checks and drop only the membership test. I do not try to compare candidates by value, because nothing on the candidate gives a clear identity to compare.

Apply also calls job.Snapshot.Validate(doc) a second time, just before stage.Apply. The same doc is validated at the top of the method. Between the two calls, only the attributes of the new pieces change. So the second call probably adds nothing and can go, though I should check that Validate does not depend on those attributes. A test should apply a refined layout and confirm that it is placed on the refined source. It should also confirm that a job without General still throws.